The smooth filter marks the data as post-TGC whenever a splice index or focus array is compared, even when nothing differs. It also overwrites the B zip factor even when the posted parameter is missing. The post-TGC state should follow real changes only, and a missing parameter should leave the existing value alone.

In the loops over spliceIndexArray against splice_link, and over newfocus against focus_link, only the newTGC assignment sits under the if. The statement setting _data._isPostTGC = true runs on every iteration, so any non-empty array marks the data as post-TGC even when every element matches. Indentation puts only the newTGC assignment under the if, but both statements should run only on a mismatch, so I put them in braces together. Both loops follow the same pattern, so both need the fix. Breaking out of the loop early would also work, but I keep the change small and match the existing style.

The zip-factor read has a related slip. The result of TryGetParameter for Ext_UsedDRZipFactor_posted is stored in suc but never checked. When the parameter is absent, Convert.ToSingle runs on whatever obj holds, which is probably null and would give zero, and that overwrites _drZipFactorB. I guard that assignment with suc. Tests should pin down three things: arrays that fully match leave _isPostTGC and newTGC untouched, a single differing element sets both, and a missing zip-factor parameter keeps the earlier _drZipFactorB.